Scroll logging fires far too often. Once the scroll position passes a 20% step of the content, nearly every later scroll event logs again, even without crossing another boundary. It should log only when a real step boundary is crossed, downward as well as upward, both vertically and horizontally.

In the scroll handler, when the position passes the current step, the first branch probably raises Scroll_Log_Factor by 20% of ContentSize.Height (or Width) and logs. The else branch then fires whenever e.ScrollY (or e.ScrollX) is below Scroll_Log_Factor. Right after a crossing, the factor has been raised above the current position, so the very next event that does not cross the new step still satisfies that check. It lowers the factor and logs again. Each such event flips the factor back and forth and adds a log entry. What I want is for the downward branch to fire only when the position drops below the previous boundary, which is Scroll_Log_Factor minus one step. That gives a full step of hysteresis around each boundary.

I keep the decrement and the logging as they are and tighten only the comparison. I make the same change in the vertical and the horizontal paths and update the comment to describe the new behaviour. I still need to check how Scroll_Log_Factor starts out. If ContentSize is zero, the step is zero and the new check behaves like the old one, so that case is worth a look. A test should scroll just past one boundary and then jitter slightly in both directions, expecting one log. It should then scroll below the previous boundary and expect exactly one more log, for both orientations.